In the advance-plan simulation, the view that expands a resource group into one load pillar per facility shows almost nothing when the locked-load display option is off. If a planner puts an 8-hour load on a line, that line's pillar for the day stays empty or too low. It should show every load that falls on the facility, with the display options deciding only how that load is split into categories. Without this, planners cannot trust the per-facility view to judge how full a line is.

Today, when building the per-facility rows, the code gets the group's loading details from LoadingPool.GetData for the cycle, tech type, factory and resource group. It keeps a detail only when it belongs to the facility and its DetailType is PillarItemType.已锁定负载. Those details go to CreateLoadingPillar, which buckets them by the display options. The old comment says it plainly: with InLocked off, CreateLoadingPillar sorts by the other detail types, so the list adds nothing to those buckets. The OnDataForceRefresh handler filters the same way, so a refresh does not help.

The cause is that the per-facility filter does two jobs. Narrowing to the facility is right. Narrowing to locked loads decides what is displayed, and that decision already belongs to CreateLoadingPillar. Because it happens too early, every non-locked detail is lost before the bucketing logic sees it. The per-group view presumably hands CreateLoadingPillar everything and lets it sort, which is the behaviour wanted here.

One alternative is to switch the type filter based on InLocked. That copies CreateLoadingPillar's bucketing rules into a second place, and the two could drift apart. Another is to force the locked bucket on for this view. That would change what the user chose to see. The simpler fix is to drop the DetailType condition and keep only Facility.ID == fa.ID, both in the initial build and in the refresh handler, so the two paths stay the same. I update both comments to match. With InLocked on, locked details should still land in the locked bucket, since CreateLoadingPillar sorts them. Whether other detail types would then count twice is up to CreateLoadingPillar's bucketing, which I should check while I'm there.

The test needs a small but real setup. First, migrate the mapped tables. Then build a UIDataCreator with an empty facility pool, a one-day CalendarPool, a CapacityPool and a LoadingPool loaded with a single Facility in the factory, tech type and group. Add one APLoadingData of 8 hours on that day, with one detail for the group, and leave the locked display off. Calling GenerateFacilityPillarContainerRow for a one-day DateCycle and a FacilityGroup holding only that line should give exactly one row whose Climax is 8. That pins two things: the row exists, and it carries the full load. Under the old filter the load would be dropped.

I also extend the summary comment on AdvancePlanSimulationTests to cover this behaviour. The new test needs imports for the Simulations, Calendars and Facilitys namespaces and for DbMigration.